In Dalnetia, when a round lands a free icon on the reels, nothing shows the free effect over that cell during normal play. The slot machine can show it, but the game only does so if a test calls it directly. Once the reels stop on a round that holds a free icon, the cell under each free icon should light up its free effect, and the other cells should not. Players need this to see why free games follow.

Today `onSlotEnd` in `GameRoot` adds the server score. Then, if the round carries main game data, it calls `setBonusIcon` and goes on to the bonus game. No step ever calls `m_SlotMachine.setFreeIcon()`, so the free effect panel stays dark in real play. The existing J18 test hides this. It builds a bare slot machine through `DualMachine`, plays hand-made targets, and then calls `setFreeIcon` itself. It proves the machine can draw the effect, but not that the game ever asks for it.

The fix goes in `onSlotEnd`. If `m_aryIcons` contains `FreeIconIndex`, call `setFreeIcon` after the win is added and before the bonus icon step. I check the round's icon array rather than the main game data because a free icon can appear with or without a bonus game. Gating on the bonus data would miss those rounds. When no free icon is present, the call is skipped, so ordinary rounds look the same as before.

The test should drive the whole game rather than the machine. It sets up `DalnetiaGame`, places a spin, and has the server send message 5044 with a free icon at left cell 0 and ordinary icons elsewhere. Then it waits for the round with `DalnetiaRound`. It should pin down three things on the left bar's `m_tmEffectPanel`: child 0 is active, child 0's "Free" object is active, and child 1 stays inactive. That shows the effect lands on the free icon's cell and not on the cell at child 1.